The game-over and win panels are built with two near-identical runs of button wiring: a retry or next button, then menu, share and share-video, each bound to the panel's manager. Because the same sequence is written out twice, the two panels can drift apart the next time a result button is added or renamed. I want the shared button set defined once, with identical names, handlers and behaviour on both panels.

Right now the scene-building method creates `GameOverPanel` and `WinPanel`, and for each one it calls `Button` four times. The first call differs between them (`btnPlayAgain`/`PressPlayAgain` versus `btnNext`/`PressNext`). The other three are the same on both: `btnMenu`/`PressMenu`, `btnShare`/`PressShare` and `btnShareVideo`/`PressShareVideo`. The only difference is the panel and the manager they are bound to (`gameOver` or `win`). The share-video button's return value is kept in `mode.gameoverBtnEveryplay` and `mode.winBtnEveryplay`, so whatever replaces the duplication has to hand that object back.

I'll pull the sequence into one static helper. It takes the panel, the manager as a MonoBehaviour, and the first button's name and method, and it returns the GameObject from the `btnShareVideo` call, so the assignments to the Everyplay fields keep working. I'm not passing in a list of button specs because that is more general than needed. The only real variation is the first button. The call order should stay as it is, retry/next first and share-video last, since the order in which buttons are created may matter for sibling order. I should check that `Button` returns the created GameObject and that `gameOver` and `win` really are MonoBehaviours. A test should build the mode and assert that each panel has the four expected children with the right handler names, and that both Everyplay fields point at the `btnShareVideo` objects.